In the language and skin selection handlers of kControl, the local variable that holds the composed settings entry key is named `str`. The name says nothing about what it holds, so it is harder to read these handlers and to see that the value is a settings identifier. The name should describe its role. Behaviour must not change.

Both handlers build a key by concatenating a prefix with an id. The language path uses kConstants.SETTING_PREFIX_LANGUAGES plus id. The skin path uses kConstants.SETTING_PREFIX_SKINS plus k.skinManager.GetSkinBaseId(id). Each stores the result in a local called `str`. The handler then calls k.settingsPage.ResetSettingStates for the group and passes the key to SetSettingState. The generic name hides that this value is the id of the settings entry being marked active. That matters most in the skin path, where the key comes from the base id rather than the raw id, as the nearby comment notes. I will rename the local to `settingId` in both places and leave the separate declaration and assignment as they are, so the change stays a pure rename.

Nothing else changes. The same prefixes, the same base-id lookup, the same reset-then-set order, and the same DoUpdateDbinitData calls all stay. The locals are scoped to their blocks, so there is no risk of a collision or of shadowing. Existing tests should pass without edits. If I check anything, it should be that selecting a language or a skin variant still marks the expected settings entry, and for skins that entry is keyed by the base id.